The items the shop spawns only show a sprite. They never receive the item they represent or a link to the shop window, so they can't act as real shop entries, for example showing details or being bought. Each spawned entry should know its item and its shop.

Right now ItemShopContainer loops three times. Each time it pulls a random item from ItemManager.Instance.GetRandomItem(), instantiates itemPrefab under its own transform, and sets the root SpriteRenderer's sprite to itemData.Sprite. Then it adds the object to itemsInShop. The itemData is used only for its sprite and then dropped, so the ItemShopPrefab has no idea which item it shows and no path to the shop UI. I'll add a serialized reference to UI.ShopWindow on the container, assigned in the inspector. Then I'll call Initialize(itemData, shop) on each new object right after Instantiate.

Passing the shop in from the container keeps the prefab free of scene references and avoids a global lookup. That matters because a prefab can't hold a scene object's reference directly. ItemShopPrefab probably needs an Initialize method with that signature, and that still needs checking. If the shop field is left unassigned, entries will get null, so the inspector wiring needs to be set. A test should confirm that each of the three spawned entries ends up holding its own item and the same shop window.